In the alliance war building detail dialog, UpdateInfoData reads each building's instance id into a local variable for every alliance building type: fortress, warehouse, super mine, portal, hospital, valhalla and temple. That value is never used, because the method only needs the config id. This dead variable and its assignments clutter an already long switch. They also suggest the instance id matters to this view, which misleads anyone maintaining it. Please remove the unused id handling without changing what the dialog shows, including the super-defend display for fortresses and temples.

UpdateInfoData declares two locals, tileConfigId and tileId, both starting at 0. It then looks up the TileData at _allianceBuildingCoor and switches on the cached _tileType. For each alliance building kind, a missing sub-record is logged. Otherwise the method copies that sub-record's ConfigId into tileConfigId and its instance id into tileId. The instance id fields are named inconsistently: fortressId, WarehouseId, SuperMineId, PortalId, BuildingID for hospital and valhalla, and templeId. In the fortress and temple branches the method also calls container.ShowSuperDefend().

The method only needs tileConfigId after the switch. tileId is written and never read, so it is dead state. I want to drop the declaration and every assignment to it. I also need to update the two comments that describe it. The header comment now mentions only the building ID. The note about missing sub-records should say that only the config id stays at 0. Before deleting, I'll search the rest of UpdateInfoData for any late reference to tileId so I'm sure nothing consumes it. Only this file changes, and tileId is a local, so no code elsewhere can have used it.

The code suggests another option: pass tileId into whatever consumes tileConfigId, in case the detail view was meant to show instance data. Nothing here indicates that, so inventing a use would add behaviour nobody asked for. I'll also leave the _tileType versus fresh-lookup mismatch alone. It is documented in the existing comment and is separate from this cleanup.

Edge cases stay as they are. A null sub-record still logs through errorMsg and leaves tileConfigId at 0. The ShowSuperDefend calls remain in the fortress and temple branches, and their order relative to the config id assignment does not change. A test should open the dialog for each alliance building type and check that the config-driven info matches what it showed before. It should check that super-defend appears only for fortress and temple. It should also confirm that a missing sub-record still produces the logged error rather than an exception.